The constructor controller is split across many partial files that carry leftover private helpers, some with misleading parameter names and no clear callers. As the controller's actions are consolidated, the leftovers should go so the partials stay small and still compile.

In this partial, `FindQuestionsFromDatabase` only chains `FetchQuestionsFromDatabase` and `MapQuestionsToResult`. Its parameters are named `questionIds` and `questionnaireVersion`, yet they are passed straight into a fetch that filters by questionnaire id and page id. That mismatch makes it misleading. It also repeats what `GetQuestions` does in another partial by calling the same two helpers. Both `GetQuestions` and the fetch/map helpers are leaving that partial, so this wrapper would point at a method that no longer exists. I am removing it outright rather than renaming its parameters, because as far as I can tell nothing calls it. I still need to search the project to confirm that.

I am keeping the `Find Questions` region markers for now, even though the region becomes empty. The real check is that the whole `ConstructorController` partial set compiles once the other helpers go. Any remaining route that lists questions should still return the same shape, and a test against that endpoint, if one remains, should pin that down.